The Inputs lock test does not really check that locking works during play. It locks and unlocks "Lateral" only after the scripted run has ended, and it only reads the axis value. It never shows that a locked axis stops a script from moving anything. The test should lock and unlock the axis from inside the command script, the way the game that embeds the scripts would call these methods, and then check that the Mover stays still while the axis is locked and moves again once it is unlocked.

The test script today sets up a Mover with StrafeMover Speed=1, presses d and steps one frame. It then asserts that the output ends with Inputs.inputs.Length = 7 and the Mover at (1.0, 0.0, 0.0). The lock part happens afterwards in C#: the test calls Inputs.Lock("Lateral"), asserts GetAxis returns 0, unlocks, and asserts 1. No frame runs while the axis is locked, so nothing shows that StrafeMover actually sees the lock. The command language has no way to call a static method of the scripts, which is why the lock sits outside the script.

I am giving the host a call command. It finds a public static method by its type and name, and it picks the overload by how many arguments are given. Each word is parsed as the parameter type in its position. Because Lock and Unlock return void, call prints nothing for them, so the output holds only the two Mover lines. After pressing d, the script locks Lateral, runs a frame, prints the Mover, unlocks, runs a frame and prints again. The test then expects the Mover at (0,0,0) while locked and at (1,0,0) after unlocking, and the C# Lock, GetAxis and Unlock calls go away. I also add an object named Jump to the remote-device test. Whether that test needs it still has to be checked against its scripts.